The roof page of the start wizard is hard to read because nearly every use of its controls and data carries a cast that does nothing. The section-type combo box is cast to ComboBox or ListControl, the overhang control to Control, story entries are re-cast with `as StoryInfo`, the preview camera is cast to ICloneable, and roof sections and looked-up materials are cast to types they probably already have. I want these redundant casts gone so the code reads plainly. The page must behave exactly as it does now.

The roof wizard page wires up its controls and rebuilds the preview. Throughout, it reaches its controls through casts: `((ComboBox)m_roofSectionType)` to read or set SelectedIndex and to hook SelectedIndexChanged, `((ListControl)m_roofSectionType).SelectedIndex = 0` after InitializeContent, and `((Control) m_overhang).Enabled`. Elsewhere it reads `storyData.StoryData[ctr] as StoryInfo`, clones the camera via `((ICloneable)preview.Camera).Clone()`, adds `(RoofSection)roofSection.SectionProperties.Data` to RoofSections, and assigns `(AECMaterial)` results of FindMaterial into Materials[1].

None of these casts adds type information. Since the plain `m_overhang.ValueChanged` and `m_rafterDistance.ValueChanged` calls just above compile, I believe the field type of m_roofSectionType already derives from ComboBox, and m_overhang from Control. So the member lookups work on the field directly, and the casts are only noise. The same reasoning covers the data casts. StoryData is probably a typed collection of StoryInfo. The camera interface probably exposes Clone itself. Data is probably already typed as RoofSection, and FindMaterial probably already returns AECMaterial. Before I drop each cast I still need to confirm these declarations, because if any of them is looser the code will not compile, and the compiler will catch that.

One thing needs care. If the combo box subclass redeclares SelectedIndex or SelectedIndexChanged with `new`, then casting to ComboBox or ListControl would bind to the base member, and dropping the cast would bind to the subclass member. That would change behaviour. I have to check that custom class for hiding members before I simplify these calls. If it only adds InitializeContent, the result is identical. The same check applies to the camera's Clone: calling through ICloneable and calling directly must reach the same implementation. If the interface declares its own Clone with a different return type, the outer `(ICameraNode)` cast stays in place anyway, so the assignment to lastCamera is unaffected.

The `as StoryInfo` removal changes how a wrong type is handled. With `as`, a wrong type gave null and then a NullReferenceException on `.Height`. With a typed collection there is no wrong type to get. The bounds guard `storyData.StoryData.Count > ctr` and the loop up to roofData.StoryIndex stay as they are, so the reads beyond the count in the guarded loop are still skipped.

I am not switching to `var` or restructuring the methods. That would widen a cleanup into a rewrite, and I want each change to be a one-token removal a reviewer can verify at a glance. The `(RoofWizardType)` and `(RoofSectionType)` enum casts on SelectedIndex, and the `(int)selectedSection.Type` comparison, are real conversions and stay. So does the `(BaseRoofSection)baseObj` downcast from IBaseObject.

Nothing outside this file has to change. A test should pin down the visible behaviour. After initialisation the section-type combo starts at index 0, and changing it still raises the page-changed handler. In section mode, picking a type writes the matching RoofSectionType onto the selected section. The overhang is disabled for Attika roofs. Story heights add up the same way below StoryIndex. The preview keeps the cloned camera, and Materials[1] still gets the ceiling or roof cladding default depending on AttikaRoof.